Several scenes built in code do not behave like the game. In the explosion test scene, taps do not reliably put explosions where you tap. The boss's missiles and energy orbs never hurt the player. The first mine asteroid is not aggressive. Clicking a planet's level buttons does not reliably start the level you clicked. In the inventory, with more than one shake, you cannot swipe between them. Each scene should match what players expect, and the scene tests should be able to check it: taps, clicks and horizontal drags should do what they do in the real game.

The scenes are built entirely in code, so any wrong position, tag or missing component becomes a gameplay difference. I see five of them. In the explosion test scene the ground is placed at z 10, off the depth where the other objects sit. The boss missile and the EnergyOrb are built with the same "bomb" second argument to Prefab that the ordinary missiles use. Every mine asteroid goes through AsteroidPrefab, which has no way to set aggressiveness. Each planet's three level buttons are stacked vertically at y of 22 minus twelve times s. The InventoryScreen is only a SlideContainer, with nothing that turns a drag into a slide.

For the explosion scene I move the ground to z 0. The tap now casts a ray from the camera at a screen point with z 0, so the hit point, and with it the spawn position, should follow where the player taps. The test should tap twice at different places and expect two Explosion clones at two different positions. One clone could pass even if every tap landed on the same spot, so a single clone is not enough.

For the boss, I think the second Prefab argument is what collision checks read, and "bomb" probably marks projectiles that hit the player's turrets rather than the player. That needs a quick look at Missile's collision code. I pass "boss" only when the name is "boss_missile", and I use it for EnergyOrb too. The ice and flappy missiles and the BossMine keep "bomb", because the mine has its own behaviour through MissileType.mine. The boss tests for the missile boss and the orb boss should now also check that StatsController.UniversalHP has dropped below 3, proving the hit lands.

For asteroids I add a defaulted agressive parameter to AsteroidPrefab and assign it to Asteroid.Agressive. Every existing call stays valid, and only mine_asteroid1 passes true. A separate prefab builder would duplicate the Box and flag setup for a single bool. The field is spelled Agressive on the component, so I keep that spelling.

For the level buttons, the vertical stack seems to be why clicking Level1-1 does not start planet 1 level 1. The lowest button sits well below the planet's centre, and the click probably hits something else first. I lay the buttons out in a row at x of ten times (s minus 2), with y 0 and the same z. The 8-unit boxes stay 2 units apart, centred on the planet. The stage test should click Level1-1 after returning to the levels screen and check that the screen reports planet 1 level 1.

For the inventory I add a ShakeSlide child in front of the InventoryScreen with a wide, shallow box, and a SlideInput set to horizontal that calls OnSlide on the InventoryScreen. I still need to confirm that the SlideContainer, or something on that object, handles OnSlide and that SlideInput's fields are named as I expect. The box must not cover the Drink button, or presses would land on the slider. The test starts with two shakes and expects Martian Sky to show first. It then drags from 500 to 700 at y 360 and expects Black Hole, which shows the swipe really switches shakes before drinking.